The fields that hold the configured syslog mapping keys (when, what, where, from, operation, object name, object type) have inconsistent names. Most use an odd lowercase "in" that reads as "Itemin". The object-type field is misspelled as "Itmein". Searching for these fields is unreliable, and the misspelling makes the object-type mapping easy to miss when reading or changing the parsers.

I want every one of these fields to follow one consistent, correctly spelled pattern everywhere it is read or assigned. Parsing behaviour must stay exactly the same: the same keys map to the same node values for every message.

In this parser, each mapping key is checked against "N/A" before it is used. For when, what, where, from, operation, object name and object type, the code finds the key's position in `substrings` with `Array.IndexOf` and takes the following token. Two key values are special: "msg" selects `msg_str` and "user" selects `user_str`. For "when", the value "datetime" builds the timestamp from tokens 1 and 3. For "what", any key containing "CompleteSysLogMessage" replaces the result with `Message`, with trailing CR/LF trimmed off. None of this logic is the problem. The problem is the names it reads: `IteminWhen`, `IteminWhat`, `IteminWhere`, `IteminFrom`, `IteminOperation`, `IteminObjectName` and the misspelled `ItmeinObjectType`.

The cause is naming drift. The lowercase "in" does not follow the PascalCase used elsewhere. The transposed letters in `ItmeinObjectType` mean a search for "Itemin" finds six of the seven fields and silently skips object type. That is how one mapping gets left behind when someone edits them all.

I am renaming all seven to `ItemInWhen`, `ItemInWhat`, `ItemInWhere`, `ItemInFrom`, `ItemInOperation`, `ItemInObjectName` and `ItemInObjectType`. A narrower fix would correct only the `ItmeinObjectType` typo. That still leaves the casing inconsistent, and every new reader trips over it again. Another option is to keep the old names as aliases next to the new ones. I reject that because two names for one value is worse than the current state. These fields are shared across several parsers in the `Clouds` namespace, so a single coordinated rename is cleaner.

Other files have to move with this one. The configuration loader assigns these fields by slicing the `<When>`, `<What>`, `<Where>`, `<From>` and later tag lines, and it must assign the new names. The other parsers must read them: the one with the "Timestamp" handling and the `griffith` indexes, and the one that uses `node`, `Msg`, `User` and `TypeOfLog`. The declarations themselves, probably in a shared class or partial class, need the rename too. The compiler will flag any reader or writer I miss, so a clean build is the main safeguard.

The compiler will not catch some things. Comments that mention the old names should be updated, such as the note that the severity step applies only when the when key is configured. I also still need to check whether anything refers to these fields by string. That would include reflection, a settings serializer, or a config file keyed by field name, and a rename there would silently break loading. I will only change identifiers. The key literals such as "N/A", "msg", "user", "datetime" and "CompleteSysLogMessage" stay as they are.

A test should pin down that parsing behaviour does not change. For a fixed sample message and a mapping config, each node value should match what it produced before the rename. That covers every field, including object type through the "msg" and "user" special cases, "datetime", and "CompleteSysLogMessage" with a trailing CR/LF. It should also cover "N/A", which must still leave a field untouched. A config-load test should confirm that each tag still lands in its correctly named field, especially object type.